When a table's cells include a stored merge, for example A2:A3, the cell view does not draw the merged text over the cells it covers. The text of the top-left cell should appear inside the merged area, across the two rows, and not be painted somewhere else, such as the column heading band above. This matters because users lay out table cells with merges, and a merge that shows no text in its own area looks empty or broken. The merged text must show correctly even when the focus is on another row.

The cell view opens over a grid (a DataGridView inside the control named "VistaTabGrid"), and merges are stored as rows of TabelleCelleUnione with a position, a width and a length. When such a merge is drawn, the text of its top-left cell has to land inside the rectangle made by the cells it spans. The symptom is that the text of A2 ends up in the heading band rather than over the merged rows. That points to the painting code working out the merged rectangle in the wrong coordinate space. Probably it uses row positions that ignore the header offset, or the grid's own rectangle. I still need to check the drawing routine and fix the rectangle it paints into, so it matches the cells' display rectangles.

To pin this down I want a test that looks at the pixels the grid renders, not at the model. A test that only reads merge data would pass even while the drawing is wrong. I set up table 910 and delete the content of row 3, so any text seen in A3 must come from A2's merge. Then I insert a merge at row 2, column 1, with width 1 and length 2. Next I move the focus to row handle 3, because the focused cell is drawn by the grid itself and would hide the custom painting. I find the DataGridView by searching the child controls recursively, since the grid may be nested inside the view's control.

In the test, the union of the display rectangles of the cells at (0,1) and (0,2) gives the merged area. I render the grid to a bitmap and count dark pixels inside that area, staying a few pixels in from each edge so borders are not counted. More than ten dark pixels means text was drawn there. The brightness limit is 0.4.